The Engine.MathEx value types carry many convenience members that nothing calls. Examples are ColorValue's text parser and its component-wise colour-by-colour multiply. The dead surface adds maintenance weight and makes the math types harder to read. The unused members should go from ColorValue and its sibling types, and everything that is actually used should keep working unchanged.

In ColorValue there are two members I believe nothing depends on. Parse splits a string on spaces and reads three or four floats through MathParse.Floats, defaulting alpha to 1. The ColorValue-times-ColorValue operator multiplies each channel. I am removing both. I am keeping ToString, which formats with the invariant culture, along with addition, subtraction and the ColorValue-times-float scaling. The same pruning applies to Range, Vec2, Vec4, Bounds, Degree and Radian. Their unused Parse methods, duplicate by-value overloads and extra operators go, and the now-meaningless IComparable is dropped from the angle types. I am also fixing the Bounds.GetPlaneSide summary so it says Both, not No, when the plane crosses the box.

The risk lies in callers I have not checked yet, not in the logic. Before removing anything I need to search the solution for every removed name. That includes indirect uses, such as reflection or a generic type converter that calls a static Parse by name to load colours or ranges from text files, and code that relies on ColorValue * ColorValue for tinting. If a real caller turns up, I keep that member. The compile is the main check. Tests should confirm that the remaining operators and ToString still produce the same values.